The installer tests have one case that only checks that a single standalone module's artifact lands in the repository, and a separate multi-module case. I want these merged into one end-to-end case. It should show that install builds, tests and installs each module against the module it depends on, so the suite carries less duplicated setup.

Today InstallPutsTheArtifactInTheRepository builds a lone "words" folder. It writes a dotnet:library pom and a trivial Words.cs, runs Bdn with "install", and asserts exit code 0 and that Artifact("Words") exists. The next test, AModuleIsBuiltAndTestedAgainstTheModuleItDependsOn, already sets up a "suite" parent with Greeter and Words modules. That scenario probably also produces the Words artifact on install, so the standalone test repeats setup that the multi-module one already exercises.

I plan to delete the standalone test and rename the remaining one to InstallBuildsTestsAndInstallsEachModuleAgainstTheOneItDependsOn, so the name covers the install outcome too. The body of that test still needs a look. If it does not yet assert that the artifacts exist in the repository after install, I need to add that, or the coverage of artifact placement disappears with the deleted test. The merged test should pin down a zero exit code, the build and test against the dependency, and the installed artifact for each module.